The device link profile manager dialog picks its buttons through an old dialog-button flag type, `DialogButton` with members like `HELP` and `OK`. Other dialogs across the resource manager use a variety of differently named button types for the same purpose. We want the shared button flags from the framework's views layer used here instead, so every dialog describes its buttons the same way. The manager must keep showing exactly Help and OK when opened from job properties, the print chart, feedback, or the raster image view, with the same titles as today.

Both constructors of this factory branch on how the manager is opened. For `_isFromJobProps`, `isFromPrintChart` and `isRasterImageView` they set the title to `deviceLinkProfile_mgr_title`. For `isFromFeedBack` they use `deviceLink_FeedBack_ProfileTitle`. In all four cases `Buttons` is set to `DialogButton.HELP | DialogButton.OK`. The trouble is the type behind that expression. It is one of several button-flag types in use across the dialogs, and the framework now offers one flags enum, `DialogViewButtons`, in `TalviTec.PPSP.Framework.Views`, meant to serve all of them.

I'll import that namespace and build each of the eight assignments from `DialogViewButtons.Help | DialogViewButtons.OK`. The titles stay as they are. I'm casting the combined value with `(int)(...)` because the `Buttons` property probably takes an integer rather than the enum. That matches how sibling dialogs such as the resource-set copy and normalizer factories are being written. One sibling casts to `uint` instead, so I should check the declared type of `Buttons` on this factory's base before settling on `int`.

The other option would be to keep a local alias or a set of constants named like the old members. That would preserve the fragmentation this work is meant to remove, so I'm not taking it. The OR has to happen inside the parentheses, before the cast, so the flags combine as enum values and convert once.

The trailing else branch in each constructor sets something I haven't touched here. It still needs a look, in case it also relies on the old type. Whether `DialogButton` can be dropped altogether depends on the remaining dialogs. A few still combine the new flags with members like `ButtonType.ApplyAndClose` or `DialogButton.ApplyClose`, and those need their own review. I also have to confirm that the numeric values of `Help` and `OK` in the new enum map to the same buttons the dialog base renders, because a mismatch would compile cleanly and show the wrong buttons. A test should open the manager in each of the four modes and assert that exactly Help and OK appear, with the expected title.